The histogram drawing routine in the user controls creates a font that is never used to draw anything. It also declares several locals, startHeight, height, width and yEnd, that are never read. This clutters the method and triggers compiler warnings. Please tidy it up without changing what is drawn.

The drawing method builds a Bitmap, a Graphics, a SolidBrush and a Pen. It also allocates an Arial 10 Font, which it only disposes at the end. No text is drawn with it, so it is a wasted GDI allocation. The integer locals startHeight, height, width and yEnd are assigned but never read afterwards, and the compiler probably flags them. startWidth and yStart are real inputs to the bar drawing, so they stay. The scaling comment about the largest bin stays as well. I delete the font together with its Dispose call so no dangling reference is left. I also delete the four unused integers.

Other files get the same cleanup at the same time. A redundant int cast on GetUserDefaultLCID goes, an unused byte counter in the stream copy loop goes, and a magic 27 becomes Keys.Escape. Before deleting each local, I need to check that nothing later in this method reads it, or the build will fail. Rendering must stay the same, so a test that compares the output bitmap before and after, for a fixed set of bins, is enough. It should include the case where every bin is zero.